The payment provider method that asks the gateway for transaction details has misleading local names. The parameter array for the GetTransactionDetails request is named as if it belonged to a capture call. The value read from L_LONGMESSAGE0 is held in a variable called shortMessage in both the success and failure branches. Rename these so the names match what they hold. Anyone reading or debugging the status lookup should not be led to think a capture is happening or that a short message is being reported. Behaviour must stay exactly the same.

The method builds an HttpClient on apiURL and fills an array of key/value pairs with METHOD set to GetTransactionDetails, VERSION 78.0 and a TRANSACTIONID. It wraps the array in FormUrlEncodedContent and posts it. The array is called captureParams, probably because it was copied from a capture routine, and that name now lies about the call. When the response is parsed, both branches set BrokerStatusReason from res.TryGetValue("L_LONGMESSAGE0", out var shortMessage). The key is the long message, so the out variable's name contradicts it. A reader could easily "fix" the key to the short message, or assume the short one is what gets stored.

I am doing a pure rename: captureParams becomes requestParams, and the out variable in each branch becomes longMessage. I am not changing which key is read. Switching to L_SHORTMESSAGE0 would change what callers see in BrokerStatusReason. I also leave the other fields alone (TRANSACTIONID, AMT, FEEAMT and the status codes 0 and 1), along with the blocking GetAwaiter().GetResult() calls and the Console.WriteLine of the raw response. Those are separate concerns. The two out variables sit in sibling blocks, so reusing the name longMessage in both compiles just as shortMessage did.

Both uses of the array have to be renamed together, the declaration and the FormUrlEncodedContent argument. Nothing outside the method refers to these locals. Behaviour does not change, but a test with a stubbed response should still pin down that BrokerStatusReason comes from L_LONGMESSAGE0 in both the success and the failure case.